Three problems in the multiplayer games data. When the server answers a request for a single game, its copy is ignored, so a game the player already holds keeps stale data (last played time, who moved) after the opponent has played. Switching accounts never actually stops listening for the previous user's game updates, so old listeners keep firing. And after the games lists are re-sorted, game ids can end up paired with the wrong games, so the wrong result can be dropped once the list grows too long. All three should behave correctly.

The response handler routes start, updateGame and completeGame through one branch that merges the server's game into the held one. A getGame response has the same shape, but it is not in that group, so the fresh copy is dropped. The simplest fix is to add getGame as another case label on that shared branch. Writing a separate branch would only copy the same merge logic.

The subscription code has a subtler bug. When it subscribes, it builds a query from GetReference("mpgames_st3/" + refId) with OrderByChild("st").StartAt(lastGameUpdateFetched + 1). When it unsubscribes, it calls GetReference again and removes HandleChildChanged from that new bare reference. That is a different object from the query that holds the handlers, so the removal does nothing and the previous refId's ChildChanged and ChildAdded listeners stay attached. Rebuilding the same query at unsubscribe time would also be fragile, because lastGameUpdateFetched may have changed since. So I keep the query in a field and detach from that same object. One edge case needs a look: refId is public, so if it is ever set from outside before the first subscription, the field is still null when the code tries to unsubscribe. The callers should be checked for that.

In the list update code, the local gameIdList is read from MpGameIdDictionary and then the game list is sorted with CompareToIncreasing. The ids are not reordered with it, so any index-based use of gameIdList after the sort pairs an id with the wrong game. I rebuild the ids from the sorted list with ConvertAll on GameId. This only reassigns the local variable. I still need to check whether the rest of the method writes it back into MpGameIdDictionary, or whether the stored list has to be replaced as well.

Tests should cover two things. First, a held game updated by a getGame response must take the server's LastPlayed and LastPlayedBy. Second, the completed-games list is filled past its cap and then one more result is added: the oldest entry must be dropped and the remaining ids must still belong to their games. The Firebase unsubscribe is hard to unit test, so I will check it by hand by switching users.